When a player dismisses the continue (revive) screen at a point where an interstitial ad is due, the game goes straight to the game-over screen and no interstitial ever plays. The ad that is due should be shown on cancel, so ad frequency settings are honoured and that revenue is not lost.

Today, cancelling the continue screen in ContinueUI clears waitPay, hides the continue panel and turns on UIController.ui.gameover, and that is all it does. The other ways into game over probably go through a check for whether a full-screen ad is allowed. This cancel path skips that check, so a due interstitial (for example with Ad_MaxGamesBetweenFS at 1) never fires. The fix is to use the same gate as elsewhere: if Configuration.isAdAvailable() and GameController.controller.allowFS are both true, call Configuration.SetTutorialAdOn() and then AdsManager.instance.RequestInterstitialVideo(). I do this after the game-over panel is active, so the ad plays over it. I put it in the cancel handler itself, not in the game-over screen, so that showing game over from other paths does not request an ad twice. It is worth checking whether EndWaitPay, the pay-wait path, needs the same treatment.

The test starts a song with PlayCount 1, Reborn_MinScore 0 and Ad_MaxGamesBetweenFS 1. It taps to play, then waits until the continue UI is active and IronSource reports an interstitial ready. Then it clicks Canvas/Continue/Cancel and asserts that the output contains "IronSource: interstitial playing". That checks the cancel click itself triggers the ad.